Two things need fixing. On a fresh install the sound starts off, because no saved setting is read as "off"; it should start on. The boss direction indicator also seems to fail when it starts before any boss exists; it should wait quietly for one. Tests should cover both cases.

The sound component's Start reads ObscuredPrefs.GetBool("isSoundOn") with no default, so a missing key reads as false. It then inverts the value and lets SoundOnOff flip it back and save it, so a first launch saves sound as off. Reading the key with a default of true fixes this, and a saved false is still honoured. InfoPopupOpensOnTabsAndCloses currently calls SetBool("isSoundOn", true) first, which hides the bug. I will drop that call so the test runs as a real first launch with nothing saved and still expects the sound to be on.

In the find-arrow test, the TargetDirection component is created only after the "MO"-tagged boss exists. That order never exercises the empty case, and the component probably fails when its lookup finds nothing. The component's handling of that case still needs a look. In the test, I will create TargetDirection before the boss, run one EngineLoop.Frame and assert that EngineLoop.errors is empty. Then I will add the boss so the existing direction checks show that it picks up the boss afterwards.